After the seal button is pressed, the scenario's output cannot tell whether the server accepted the seal. It prints only that the dialog is open and the block code. The printout should also say plainly whether sealing was accepted or rejected, so the transcript shows what really happened.

Right now the script clicks the single GuiElementTextButton in the dialog and then logs `dialog.IsOpened()` and the client-side block code at `pos`. Neither of these says whether the seal took effect. The dialog might stay open or close either way, and the block code may not change when the barrel is sealed. I only learn the outcome indirectly, from the info text after `AdvanceHours(12)`. That makes a rejected seal hard to tell apart from one that was accepted but didn't progress.

The server's block entity is the authority on this, so I want to read its `Sealed` flag. I'll get it with `game.Server.World.GetBlockEntity(pos)`, cast it to `tanningbarrel.BlockEntities.BETanningBarrel`, and print "accepted" or "rejected" alongside the existing fields, which I keep. I'm not reading it from the client copy, because that could lag behind the server. A direct cast is acceptable in a test scenario. If the entity is missing or has a different type, failing loudly is what I want. The expected output for this scenario will probably need updating to match.